The pedal general-functions service judges every device reply by checking whether its first byte equals a bare 2. That 2 is the "success" status the device sends back, but nothing in the code says so. A reader has to know the protocol or find a comment to understand these checks. The same code already reports failures through the CommunicationResult status type, so the meaning lives in two places. I want every reply-status check in the service, across all of its partial-class files, to read as a comparison against the named success status. Device behaviour must not change.

Right now each method in PedalGeneralFunctionsService sends a command through deviceUsbCommunicator.SendDataWithReturn, or through pedal.analogService.DAO for the serial read. It then branches on whether the first byte of the reply is 2. These methods cover the product serial set and get, the firmware version, the hardware id, mech overrides, mech layout, ABS set and get, and the profile GUID. Some branches test for equality and continue with the payload. Others test for inequality and log through ErrorInformer. Several of the error paths already cast the same byte to CommunicationResult to put a readable status in the message. So the enum is clearly the intended vocabulary for this byte. The success test just doesn't use it.

The problem is readability and drift, not wrong behaviour. A magic 2 scattered across a dozen call sites invites someone to "fix" one of them to a different number. It also hides that these checks all share one meaning. The comment near SetProductSerial says a first byte of 2 is treated as success throughout the class. That comment is the only link between the literal and its meaning. Before I replace anything, I need to confirm that CommunicationResult.Success really has the value 2. If it doesn't, this stops being a rename and turns into a behaviour change.

I'll compare against (byte)CommunicationResult.Success instead of casting the byte to the enum. The reply is a byte array, and casting the constant keeps the comparison in the same domain the buffer already lives in. It also leaves the existing error-path casts, which turn the byte into an enum for formatting, exactly as they are. Adding a helper such as an IsSuccess extension is tempting. But the checks vary: some use ==, some !=, and one uses a null-conditional. A plain named constant changes the least and reads clearly at each site.

One check is not a status check. The hardware-id read requires returnData[0] to be success and returnData[1] to be 2. According to the comment, the second byte is an echoed value, not a CommunicationResult. I'm leaving that 2 as it is, because tying it to the enum would wrongly claim they mean the same thing. The profile-GUID read uses returnData?[0]. With the cast constant, a null reply still compares as not equal and falls to the else branch, so that behaviour stays the same. The firmware-version check on buffer[0] and the serial read through the DAO are also status checks, so they get the same treatment.

The class is partial. Its profile-setting method lives in another file and has the same returnData[0] == 2 test before assigning pedal.currentProfileGuid. That test needs the same change, or the inconsistency simply moves. I should also search the rest of the project for other "== 2" or "!= 2" checks on reply buffers. Those are probably worth aligning too, but I'll look before touching them. The comment about a first byte of 2 can stay, since it still describes the wire value.

For tests, the main thing to pin down is that nothing changes. With a fake communicator, a reply starting with the success value should take the success path in each method. Any other first byte should hit the error path and log, and a null reply in the profile-GUID read should still land in its else branch. A small assertion that (byte)CommunicationResult.Success equals 2 would guard against the enum changing underneath all these checks. The hardware-id test should keep requiring the second byte to be 2.